In multiplayer, The End boss's melee variant differs between host and clients. The host sends its last attack type in the sync data, but clients ignore it and pick the variant from their own state, so players can see a different swing than the one actually used. Separately, the sword swing turns on the wrong sword: after the boss is permanently reduced to its small form, it still swings the big form's sword, and before that it swings the small one. Both forms should swing their own sword, and clients should show the host's melee variant.

Right now ClientSyncSubState reads only data[0] into attackMode. Its own comment says the second byte, lastAttackType, is sent but ignored, so each client keeps using whatever lastAttackType it already had. The byte is already in the payload, so the fix on the client side is to cast data[1] to sbyte and assign it to lastAttackType. I don't need to change the host's serializer. I should still check that data always has at least two bytes on every path that sends this sub-state. I'll also rewrite the comment so it says the variant is applied.

In the two sword branches of DoAttack, the bigGuyFinished check is inverted. When bigGuyFinished is true it sets bigGuySwordWeapon.isAttacking, and otherwise smallGuySwordWeapon. The ShowSmallGuy doc says bigGuyFinished sends melee through the small-form weapons, yet it lists bigGuySwordWeapon as one of them. That matches the buggy code, not the intent. I'll swap the two assignments in both branches and fix the doc to name smallGuySwordWeapon. I could flip the condition instead, but swapping the assignments keeps the condition reading the same way as the leftHandPunchWeapon usage around it.

The doc also says DoWooshSound follows the same routing, so it probably needs a look to confirm it picks sword sounds consistently with DoAttack. A test should check two things. First, a client that receives a sub-state with a given second byte ends up with that lastAttackType. Second, with bigGuyFinished true, only smallGuySwordWeapon becomes attacking in the sword branches, and with it false, only bigGuySwordWeapon does.